Today the EMailAddress string constructor only parses a plain address or "Name <mail>" form. Callers that already know the address record and contact behind a mail address have no way to pass them in, so that link is lost. Let them pass those IDs along with the text.

Right now EMailAddress(string) treats the whole string as an address. It turns null into "", then either takes the trimmed string as sEMail or pulls out the part between '<' and the last '>'. lAddressID and lContactID are never set on this path. Other code, such as the template recipients now read from tdMailTemplateAddressListPos, already fills them through the object initializer and then calls SetEMail and SetEMailAlias. Callers that only have a string need the same link. I encode it in the string as "mail$,$AddressID$,$ContactID". The "$,$" separator is unlikely to turn up in a real address, whereas a plain comma or semicolon could appear in display names or address lists.

I split on "$,$" first. If there is more than one part, the first part goes on through the existing '<'/'>' parsing. The second part goes through glCInt into lAddressID, and the third into lContactID when it is present. A string with no separator behaves exactly as before. Empty or non-numeric IDs depend on what glCInt returns for them, which I should check. Callers that build these strings still need a look. A test should cover plain input, "Name <mail>$,$5", and the three-part form.